Clearing the cached entity lists only drops the cache for the one entity type it is called on. Lists of every other type stay cached and return old rows after the database is reloaded or switched. One clear call should empty the cache for all entity types.

In EntityListBase<T>, ListCache is a static field of a generic class. Each closed type, such as EntityListBase<object> or a given entity's list base, therefore gets its own dictionary. The comment says the cache is keyed by the closed type and shared by all instances, but only one key can ever land in each dictionary. ClearCache probably just clears ListCache, so calling it through EntityListBase<object> clears a dictionary that no real list uses. A test helper that reseeds the server and then clears the cache would still read stale lists, for example the ones loaded earlier by another test.

I could have ClearCache walk every closed type by reflection, but that is brittle. Instead I'll move the dictionary into a small non-generic static holder and have each T's field point at that one instance. Keys stay the closed types, so entries for different entities remain separate. Only clearing becomes global, and the comment should say so. A test should load a list, change the table, call ClearCache on an unrelated T, reload, and see the new rows.